Two behaviours in the setting screens have no test behind them. First, "default set" for the SR23 family should also write the output default (3 to register 1537) when the unit has the 0x0C000000 output option. Second, on an FP23 2-in/2-out unit over Modbus RTU, changing the pattern count in the program screen should keep the steps already set when patterns are added. When patterns are removed, it should trim end steps so the remaining patterns fit the step budget: 60 steps for 3 patterns. Both need tests so later changes cannot quietly break them.

Today the default-set test selects machine 2, runs default_set with "SR23", and checks only two things: 390 becomes 1, and the low byte of 1280 holds the first event's mode. It never turns on an output option, so nothing covers the option-dependent default. I extend it by setting bit 0x0C000000 in m_op_flg on m_machine_type[2] and asserting that register 1537 on unit 3 reads 3. The record comes out of the indexer as a copy, so I have to read it, change m_op_flg and assign it back. That relies on the indexer set copying the whole record, which the companion list test checks for addresses and graph times.

For FP23 I open the app with "protocol=1" so it talks Modbus RTU. In that mode the second channel sits at the next address, so I seed registers on unit 5. Setting 96 to 5 probably makes the unit report itself as 2-in/2-out. Setting 2384 to 300 gives the first step a known SV. Register 96 must go back to 0 in the finally block, or later tests would see a 2-in/2-out unit. I drive the form the way a user does: set cmb_ptncnt.SelectedValue, then call cmb_ptncnt_SelectionChangeCommitted, because setting the value alone probably does not fire the committed handler.

The sequence is 2 patterns, then 4, then 3. After the first change, step_sv[0] must still be 300, which shows that changing the count keeps steps instead of clearing them. After going to 4, I write end steps of 30, 40, 5 and 5 directly into end_step, 80 in all. Going down to 3 must then cut the first three to a total of 60.

The test keeps the end_step array it read before the last change and sums that same array. It therefore assumes the form trims in place and does not swap in a new array. If that assumption turns out wrong, I would reread end_step after the change instead. The test pins only the total of 60 and the kept SV, not which step absorbs the cut beyond "the end steps", so the exact split is left open.